The filters editor opened from the tray lets me change existing rules and apply them, but I cannot add a new rule in it. On Mono, the grid's own new-row line does not commit a row to the bound rule table, so anything typed there is lost. I want a dependable way to add a rule in the editor, fill in its body, press Apply, and see it take effect.

The editor binds gridRules to Filter.Data with DataMember "rule". Its only buttons are Apply, Reset hits and Open..., so the grid's built-in new-row line is the only way to add a rule. Under Mono that placeholder row is never committed to the bound DataTable. Apply then never sees it. Editing existing rows works because those rows already live in the table. Chasing the grid's commit behaviour would be fragile. Instead I'll put the row into the table directly: an "Add" button, added first in the button strip, that calls NewRow on the rule table and then Rows.Add. The table's column defaults fill the new row, and the user types the body and presses Apply. I'll also set AllowUserToAddRows to false, so the broken placeholder line is not offered next to the button.

The new row depends on the rule table's column defaults being sensible, which probably needs a check. A body left empty until Apply might also need a look in the filter loading. The test should press Add, check that the grid gains exactly one row, set the last row's body to "##div.promo", Apply, and then check that a proxied page loses the promo div and shows the blocked marker.